The achievement classes still treat mission messages as plain integers and use a "None" achievement level. The shared message and level definitions are moving to a typed form, so this mission-finished achievement no longer fits. It should keep working exactly as it does now.

GetProcessableMessageTypes builds a List<int> straight from AchievementActionMessages.MissionFinished. That only compiles while the messages are int constants. If they become a proper enum, I need an explicit (int) cast. I could change the base signature to a typed list instead, but that would ripple through every achievement and the dispatcher that matches incoming message ids. So I keep the int contract and cast at each call site. The early exits return AchievementLevel.None for three cases: a combat that is not Finished, a winner other than Faction1, and fewer than 9 alive Faction1 units. These become the renamed "not reached" value, probably NotReached.

The logic itself stays the same, including the `< 9` threshold. Every sibling achievement (RelicBearer, Duty, StandTogether, the Broodlord attack one and others) needs the same two edits. Tests should check that the returned list holds the integer value of MissionFinished. They should also check the boundary: 8 alive marines gives the not-reached level, 9 counts, and an unfinished combat or a bug win is not counted.